After a zoom reset on the whiteboard, the zoom counter returns to zero but the zoom buttons keep their old state. Zoom-out still looks usable and zoom-in may still look disabled. The buttons should match the reset right away. Separately, the print action should not leave its process object unreleased.

When the reset runs, the code starts the ScaleImage coroutine from the current step back to zoomSteps[0] and sets zoomStepCounter to 0 at once, without waiting for the coroutine to finish. Nothing touches the buttons here, so they stay as they were at the deeper zoom level. Since the counter is already reset at that point, I toggle the buttons in the same place. I call ActivateZoomInButton and DeactivateZoomOutButton instead of setting their state by hand, so this path matches the ordinary zoom steps. Deferring the toggle until the coroutine ends would leave the buttons out of step with the counter. The test should check that zoomOutButton.raycastTarget is false after the reset, next to the existing counter assertion.

The print method builds a Process with the "print" verb and calls Start on it without ever disposing it. I bind it to a variable with a using declaration and call Start on that variable. The handle is then released when the method returns, and the shell verb keeps running without it.